The MailMesajTurleri member for the suspended-account mail carries a stray ticket-style suffix in its name (HesapDondurulduIssue_LC2712), which is confusing next to its sibling names. It should have a clean name, and mail subject selection must keep working for that value.

Today the enum has HesapDondurulduIssue_LC2712 = 2 sharing its value with Hesap_Durduruldu, which the quota loop uses for the suspended-account mail. MailGonder switches on HesapDondurulduIssue_LC2712 to pick the "Hesabınız Donduruldu. Yedek Alınmıyor." subject. The suffix is unclear and adds nothing, so I rename the member to HesapDonduruldu. I keep the numeric value 2 so rows stored as int in YEDEKLEME_MAIL_MESAJLARI.MesajTuru still map correctly. I also leave Hesap_Durduruldu as its alias rather than merging the two, because the quota loop depends on it. The header comment naming the pair needs the same update.

The only other reference I know of is the case label in MailGonder, and I update it. Other callers may still use the old name, so I need to search the solution, since any leftover use will fail to compile. A test should check that HesapDonduruldu and Hesap_Durduruldu both equal 2, and that a row of that type gets the suspended-account subject.